The Copy and Copy-with-headers menu handlers on this form test for selected cells in a roundabout way that differs from how the rest of the code usually reads a grid's selection. Make the check plain and consistent across forms, with copying behaving exactly as before.

Both copy handlers in FormPrepody set DGV.ClipboardCopyMode, either EnableWithoutHeaderText or EnableAlwaysIncludeHeaderText. They then call DGV.GetCellCount(DataGridViewElementStates.Selected) and only copy when the count is above zero. The copy itself is Clipboard.SetDataObject on DGV.GetClipboardContent, with any exception swallowed. The state-filter call works, but it is an indirect way to ask "is anything selected?". The same pattern is repeated in FormKlassCard, FormOtchtPostuplenie, FormOtchtSpisanie and FormOtchtObespechOtherOU, so I am changing all of them together.

I am using DGV.SelectedCells.Count > 0. It reads directly, and I believe it gives the same answer, including when whole rows are selected, since those cells count as selected. The mode switch, the Try/Catch and the quiet no-op with an empty selection all stay unchanged. To test, confirm that copying with no selection leaves the clipboard as it was, and that a single cell, a rectangular block and full-row selections copy with and without headers as before.